The studio engine code, along with the view that relays model-update events into it, no longer resolves `CyveZoModelUpdater` and `Texture` cleanly. The CyveZo namespaces it imports probably now bring in clashing names. It needs to compile again, referring to the intended types, with event handling unchanged.

In `MilaBex.Studio.Engine`, `OnModelUpdateComplete` and `OnUpdateSkeleton` take `CyveZoModelUpdater.ModelUpdateCompleteEventArgs` and `SkeletonUpdateEventArgs` by their short names and pass them straight to `_model`. The file imports several CyveZo namespaces, such as `CyveZo.Editing` and `CyveZo.ModelIR.Builder.Unity`. Probably one of them now exposes a same-named type, so the short name is ambiguous or resolves to the wrong type. `Texture` likely has the same problem. I still need to check where this file uses `Texture`. I can't drop those imports because the file depends on them. So I'll pin the updater to `MilaBex.Studio.Component.CyveZoModelUpdater` and give `Texture` an alias to `CyveZo.Common.AssetTypes.Texture`.

The engine methods are called from `EditModelTransform`, whose handlers are attached to the `Action<...>` events on `CyveZoModelTransform`. Those signatures have to name exactly the same event-args types, so both view classes get the same fully qualified form. The `ModelUpdater` bindable property will use `Component.CyveZoModelUpdater`. While I'm in those files, I'll clear out now-unused usings and the unused `_modelTransform` and `_updater` fields. The check is that the project builds and that skeleton and update-complete events still reach `_model`.